In the routine that links a region border to the commercial block's instances, the variables that track the earliest-starting instance are called as if they held a maximum. They are qwTemp and ciMax, but the loop actually keeps the instance with the smallest StartTimeBegin. Anyone reading the overlap checks and the new instance's end fields could think the latest instance is used. Please rename these variables so their names match what they hold. Behaviour must stay exactly the same. This is only about readability and avoiding future mistakes.

Right now the loop over cb1.aInstances starts qwTemp at long.MaxValue. Whenever an instance's StartTimeBegin is strictly less than qwTemp, it stores that instance in ciMax and updates qwTemp. The result is the instance with the earliest start begin, and on ties the first one found wins. After that, everything uses ciMax as that minimum. It goes through the AreBordersSeparated check against br.qwStart and br.qwEnd, then the three overlap tests against the qwLow/qwHigh windows. Finally it fills EndTimeBegin, EndTimeEnd and EndType of the new ci3, whose start is the region border. The name says "max" and qwTemp says nothing, so anyone changing this logic later could easily misread which instance is chosen.

I'll rename qwTemp to qwMin and ciMax to ciMin, and update every use in this block. I won't touch the comparison, the starting sentinel, the tie behaviour or any of the conditions. The point is only that the names describe the value. Rewriting the search as a LINQ ordering or a helper would also make the meaning clearer, but it adds more risk of changing behaviour for very little gain. A pure rename is enough.

There is one edge case: if aInstances is empty, ciMin stays a freshly built CommercialInstance, just as ciMax did. That is unchanged, and I'm not fixing it here. Both variables are declared in this block, so nothing outside should need changes. I'll still check that no other ciMax or qwTemp in the same method is meant to be a separate variable. A test should pin down that, with several instances, the earliest-starting one supplies ci3's end fields and EndType. The output should be the same before and after the rename.